When the session has expired, opening the settlement fee management page should not fail with an error. It should show the normal sign-off script, so the user is sent back to sign in and does not see a server error.

Today the SettlementFee page's load handler sees that Session["userid"] is null and registers the SignOff() startup script. It then keeps going: it builds a DBEngine and sets up the ServiceTaxGrid as if a user were signed in. That work probably relies on the session user, which is likely why a request without a session ends in an error page and the script never runs. The fix is to return early once the sign-off script is registered, and to hide ServiceTaxGrid so it does not try to bind or render its data. I prefer that to guarding each later session use, because nothing else on the page makes sense without a user.

The grid test for this page already covers adding, editing and callbacks. It should also pin the new case: a fresh browser with an empty session requests management/SettlementFee.aspx, gets an OK status, and the HTML contains "SignOff();". On failure the test prints the HTML.